When a client disconnects before its player object is added, or after its login was rejected, the server's disconnect handling throws errors. Such early leavers should be cleaned up quietly, with no errors logged and no effect on the user list.

OnServerDisconnect in net_ma_custom reads conn.playerControllers[0] straight away. A connection that drops before a player is added has an empty playerControllers list, so that read throws before the existing null check on gameObject runs. Further down, the code takes dp_init_script.myIndexinuserslist and indexes Sd_script.users with it to set is_die. When a login fails, the player's info is probably never loaded, and the index probably stays negative, so that index is out of range. I'll check what the index starts at in playerInit.

The fix is two early returns that fit the guard style already used here. The first checks playerControllers.Count before the element is read. The second runs after the index is read: if it is below zero, I return before touching users, since this person never joined the planet. I prefer guarding here over making every join path fill in the index. What runs between those two points, including handling of the player object, stays as it is, so a failed-login ghost object should still be cleaned up.

A test should cover two cases. One is a bare connection that leaves before its player is added. The other is a client that gets Rpc_SendClientThatHisLoginFail and then leaves. In both, the screen should show no "[error]" lines, and the failed client's player object should end up null.